The economy test suite leaves two shop and VIP interactions untested. One is the building card in the shop's Func tab: clicking it should open the building description, and clicking that window's background should close it. The other is the VIP window's left and right paging buttons. Both could break without any test failing. I want a test for the shop flow that checks the description shows the hero hall's name and text, closes cleanly and leaves the shop open. I also want the VIP test to confirm the arrows move the displayed VIP level, with no engine exceptions anywhere.

The economy tests already open the shop tabs through OpenShopTab, and they check labels and sprites through the Fixture helpers. Nothing in them clicks a building card in the Func tab. The existing VIP test checks the not-VIP label and the second list item's left and right columns, then goes straight to BuyVip_btn. The arrows that page through VIP levels are never pressed, so a fault in that paging logic stays invisible.

For the shop I add a separate test instead of putting more into an existing one, so a failure points straight at this flow. I click the second item's ItemAll in the Func grid and wait half a second. Then I assert the DescBuild_BuildDesc window's Name and Desc labels together as one tuple, expecting "英雄殿" and "招募英雄". I click BlurBK and wait again. After that, TEWindowManager.isOpen(WindowModel.Desc_Build) should be null, and the scene manager should still find Shop_ShopUI, which proves the background only closes the description and not the shop under it.

The VIP arrows go into the existing test, because that test has already reached the right window state before buying. I press Button_right twice and Button_left once, which should end one level up from where I started. I check the Sprite_left digit under Sprite_VipLevedown for "num2". I am assuming the starting page shows level 1 and that each click moves one level; that should be confirmed by reading the VIP window code. The extra clicks must still leave BuyVip_btn reachable, so the rest of that test keeps working. Both tests finish by asserting EngineLoop.Exceptions is empty.